When the test run starts the simulation controller (vjsimcon.exe) because none is answering on the comm server URL, that process keeps running after the tests finish. It holds the port and lingers between runs. Controllers that the tests start should be shut down when the test run ends.

Right now `App.Controller()` tries `GetSimulationCount()` on the remote `CommServer`. If the call throws and less than 20000 ms have passed, it launches vjsimcon.exe once through `Mono(...)`, then retries every 300 ms. The process that `Mono` returns is thrown away, so nothing can ever stop it, and the controller outlives the test host. I keep the processes the tests start in a static list. A controller that was already running when `GetSimulationCount` was first called was never started by us, so it is never recorded and never touched. That matters: a developer's own controller must not be killed.

For the cleanup I hook `AppDomain.CurrentDomain.ProcessExit` in the static constructor, which already does the one-time channel registration. That avoids depending on a test-framework teardown attribute. On exit I kill each recorded process that has not exited, skipping `HasExited` ones so there is no error if it died on its own. A test should check that after a run that had to start vjsimcon.exe, no such process is left, and that one started outside the tests survives.